A test that meets one of the game's own exceptions currently silences the check by wiping every exception logged so far. That can hide real, unrelated failures. Such a test should be able to excuse only the exceptions thrown in the one known game method. Every other exception must still fail the test. The exception check should also apply to more test classes.

Today NoExceptions collects exception messages into a single string, `errors`, and Dispose asserts that it is empty. The only way for a test to accept a known game fault, such as StopGrab after loading the TV into the trunk or the list refresh after HoldItem, is to assign `errors = ""`. That throws away anything else logged up to that point. So a new, unrelated exception that happens before the reset passes silently, and the base class becomes riskier to put on CarsTests, HouseTests, MainMenuTests and StoryTests.

I'll keep each exception as its own entry in a list. A protected helper drops only the entries whose top stack frame, the second line of the logged message, contains " at Class.Method(". Matching on the throwing frame beats matching on message text, which is generic for things like null references. The helper assumes the message carries a stack trace on its second line, which probably needs a check. Dispose joins the remaining entries for the failure message. Callers change to `Assert.Empty(errors)`, and the two resets become targeted clears. A test should confirm that an unrelated exception still fails.